The test camera behind the REST helper needs to act like a real one, so the camera control and pan/tilt joystick can be tested without hardware. It should keep a focus value once set and return it, and step ISO up and zoom in the way the control's buttons do. The full state should report the current ISO, focus and zoom values. Moving the head and then stopping it should leave a readable pan and tilt. Endpoints it does not support should answer Not Found.

The tests already drive a `camera` object through `restHelper`, and its `State` dictionary can be seeded directly. What no test pins down yet is a round trip. A value set over REST should come back from a plain GET, a step command should start from the stored value, and `/state/full` should reflect all of it under the keys the app parses: `iso.ISOValue`, `focus.FocusValue` and `lens.ZoomLevel`. The test reads the state back through `RayfinState.TryGetValue` rather than comparing raw strings. That checks that the values parse as the int and float types the UI expects. Seeding ISO at "400" and expecting `/exposure/iso/up` to return 401 shows the step starts from the current value, not from a fixed default. Zoom "in" returning 1 probably means zoom starts at zero and steps by one. I still need to confirm that against the camera code.

I also want `/lens/focus/islocked` and `/lens/sharpness/3` to return 404. That way the fake camera does not silently accept routes the real camera would reject. The head is the awkward part. It moves at a speed over time, so after a 500 ms move at pan speed 40, the test allows a wide pan range of 10 to 200 and only asserts that tilt stays exactly "0". That keeps timing noise from making the test flaky. The fake camera will probably need per-key storage, step handlers, and a timed pan/tilt position to satisfy all of this.